The PDF publishing wizard does not work end to end. Back and Next do not move between its pages correctly. Publishing and previewing have no complete path to a PDF. Nothing warns the user when the target PDF is already open in another program. When the user switches templates, the cleanup of leftover data still checks the old template identifiers, so text, images or titles can be kept or dropped for the wrong layouts. The wizard should step only through pages that apply. Preview and publish should produce the PDF, plus the HTML page when started from HTML. It should report errors, and each current template should keep only the data it uses.

The wizard already has most of what it needs. It keeps a pageList of StepPage objects and a currentStep index. createPage builds a page's controls and loads its data. setPageHelpIDForCurrentPage and handleButtonStates exist, openPDFInThread does the threaded handoff, and there are helpers such as savePDFDirectoryPath, embedModelInHTML and displayFileIOError. What is missing is the logic that ties these together for navigation, publishing and the file check. The template cleanup in cleanPublishingDataForPreviousTemplate compares selectedTemplate against IMAGE_ONLY, IMAGE_ONLY_WITH_BUTTONS, SAVED_VIEWS, TABLE_OF_CONTENT and PARTLIST. These are probably not the values the template page now assigns, so the comparisons no longer hold.

For navigation I want one routine that takes a direction instead of separate Back and Next code. It walks from currentStep, skipping pages whose isRequired() is false. If it runs off either end, it returns without touching the current page. That check has to come before the current page stores its data and destroys its controls, otherwise we would tear down a page and have nothing to show. Once a target exists, the current page stores and destroys, and the new page is built through createPage with a tab-index holder. Then the help ID and button states are refreshed.

The cleanup keeps its structure and only maps to the current constants. COVER_PAGE_TEMPLATE and IMAGE_AND_TEXT_TEMPLATE keep the image. MODEL_WITH_TWO_TEXT_BOXES_TEMPLATE alone keeps PDFText1 in the first check. The broader check keeps both texts for those plus MODEL_WITH_ONE_TEXT_BOX_TEMPLATE and TEXT_ONLY_FULL_PAGE_TEMPLATE. Only the cover page drops the page title and footer. The comments need to follow the new names.

Publishing splits in two. The first part copies the wizard state into a PDFPublishItem: page size scaled by PDF_UNITS_CONVERSION_FACTOR, exploded-view settings, steps, properties flags, saved views, texts, fonts and colors, image and logo. The title falls back to modelTitle when PDFPageTitle is empty. A preview writes to a temporary file, recorded in PDFPublishItemToPDFFilePaths so it can be removed when the wizard closes, and always launches. A real publish writes to pdfSaveLocation and saves the directory, logo and image paths. When executedFrom is 2, it also writes and embeds the HTML page. isPublishingInProgress is reset in a finally block so a failure cannot leave the wizard stuck. Keeping the launch decision in a field lets the lower layer read it without threading another parameter through openPDFInThread.

The second part hands one item to mediator.publishToPDF using the owner's active canvas for camera, clipping, field of view and scale. If there is no viewer or canvas, it falls back to zero points and neutral values rather than failing. Overwrite is anything other than APPEND. A file I/O error takes priority over a publishing error message, and defective parts are listed separately. The logo rectangle is placed from the item's left and top margins using LOGO_WIDTH and LOGO_HEIGHT.

For the file check, a null location or a file that does not exist is usable. Otherwise I try opening it with exclusive read-write sharing and treat an IOException as "held by another program". Tests should cover several cases. Navigation should skip non-required pages and do nothing at either end. The cleanup should keep exactly the right fields for each template. The lock check should report false while the file is held open and true for a missing file. Preview should use a temporary file, while publish writes the chosen location and resets the in-progress flag even on failure.